When a finished box is picked up again and set down beside its stack, hovering it can show its tooltip marker greyed out. This happens when Straighten is unavailable. The box is still done, so its ok icon should look enabled. A greyed marker wrongly suggests the task needs attention.

In the GUIEx marker drawing, the reset and straighten buttons set GUI.enabled from the container's state, such as CanReset, and nothing restores it afterwards. Once a button is disabled, everything drawn later in the same pass inherits the disabled state. That includes the completion marker that follows the `task.IsComplete` check. So a box that is complete but cannot be reoriented gets a greyed ok icon. My fix is to save GUI.enabled before the buttons and put it back once they are drawn. I prefer that to forcing it to true, because the whole marker might legitimately be drawn while the caller has GUI disabled. It also means the buttons' states never leak beyond their own block.

I'm extending the existing vehicles test. After the day state reaches Ok, the reacher reconnects to the box, the hook moves to a spot beside the stack, and the box is released. At that point the test asserts that Straighten is disabled, which confirms the test really reaches the situation that used to trigger the greying. It then asserts that the tooltip's Box icon_ok control is present and enabled.